In the time-scale drawing code, the tick-label logic stores each tick's DateTime in a variable named just `x`. That reads like a pixel coordinate in code that is all about positions. I'd like a descriptive name so the label code is easier to follow, with the drawn output unchanged.

Inside the tick loop, the code draws the large tick line at intPos and then builds a DateTime from ticks. If DateFormat is "ddd H:mm", the label is DayOfYear plus the "H:mm" time. Otherwise it calls ToString(DateFormat). The result goes to g.DrawString at intPos below the tick. The variable holding that DateTime is called `x`. In a method full of positions like intPos and scaleTop, a reader could easily take it for a horizontal coordinate. I'll rename it `tickTime`, which says what it holds.

This is a pure rename within the loop body. The format branch, the string building and the DrawString call stay as they are. I still need to check that no other local or field in the method is already called `tickTime`. A test, if there is one, would only confirm that labels for both format branches come out the same as before.